When the host presses Right Alt to reload the progression file, the reloaded data does not reach the other players in the list as intended. Each player, the host included, should receive the fresh data, with the host's agent still as the source, so everyone stays in sync after a reload.

In Update, the host loops over playersWithPackets after a Right Alt reload. For each entry it calls packets.SendProgressionData, passing the data built with packets.Owner and the target pack.Owner.Owner. Here packets is the host's own pack, so every send goes through the host's pack instead of the pack that belongs to the target player. The player is named as the target, but the data goes through the wrong per-player object. That is probably why a client's stored progression does not update on reload. The fix is to call SendProgressionData on pack, the loop element. The payload stays data.ToData(packets.Owner), so the host's agent remains the source. I keep the doc comment in step and say that each send goes through that player's pack.

The host's own entry still works, since its pack is the same object as packets. A test should set up a client with an agent and check that it first receives the initial data. It should then rewrite the progression file, press Right Alt on the host, and assert that the client's received data shows the new b1, b2 and b3 states. These assertions probably belong inside the try, before the client is removed and its agent despawned.